The OMSPeriod type in RENBEMEX.OMS.DataTypes has misspelled parameter names: "nPerid" in the constructor and the short-to-OMSPeriod conversion, and "stOMSPerod" in the OMSPeriod-to-short conversion. The XML doc tags repeat the typos. This makes generated docs and IntelliSense look sloppy. The names should be spelled correctly, with behaviour left exactly as it is.

Today the constructor takes a short called nPerid and stores it in m_nPeriod. The implicit conversion from short builds a new OMSPeriod from the same misspelled name. The implicit conversion to short reads m_nPeriod from a parameter called stOMSPerod. The matching param doc tags carry the same misspellings, so renaming only the parameters would leave the docs out of sync. I rename each parameter and its param tag together and leave the method bodies as they are. The field, the operators, and the Equals override keep the same logic.

In C# a parameter name is part of the public surface only for named arguments. A call like new OMSPeriod(nPerid: 5) elsewhere would stop compiling. I still need to search the project for such named-argument uses. Operators can't be called that way, so only the constructor matters. No new behaviour needs a test. The existing round-trip through both implicit conversions should still pass after a rebuild.